The main processing control stores its matching tolerances and loader state in fields with meaningless names such as sSlO53dU0H, lakqxFy3GG and o2iqU8GvJD. The same is true for several controls and helpers in the other parts of the class. Nobody can tell which field holds which registry option without tracing every assignment, which makes the parameter-building and focus-protection code hard to review or fix. I want every such field, control and helper to have a name that says what it holds or does. Runtime behaviour, the registry keys read and the parameter values produced must stay exactly the same.

Right now the constructor calls ModelInitializer.EnsureInitialized and then creates four collapsed TextBoxes. Their Text is the only copy of FuzzyTolerance, OrientationTolerance, FuzzyMaxPointDistance and FuzzyScaleTolerancePercent. The boxes are added to the root only when Content is a Panel. The constructor then fills a set of scalar fields from ModelRegistry. InitialMatchPointFormValues returns early when a flag is true, reloads the boxes and most of the scalars, and sets the flag only at the end. None of this is wrong as such, but the fields carry opaque names. That is the whole problem: nobody reading GetParameters-style code can tell that RmqqVK7RSl is PointNumberingOption or that o2iqU8GvJD is the "form values loaded" guard.

The question is what to name each field after. The only place that fixes a field's meaning is the line that loads it, so I name each one after the registry key it reads. The scalars become _useKDTreeOptimization, _usePartialTriangleChainsPhase2, _partialChainAngleSimilarityThreshold, _maxReasonableTranslation, _kdTreeTolerance, _confidenceThreshold, _pointNumberingOption, _numbersAlreadyNormalized and _rotationTolerance. The boxes become txtFuzzyTolerance and its siblings, and the guard becomes _formValuesLoaded. The obvious alternative is naming by where the value is consumed, for example calling the ConfidenceThreshold field something like kdTreeMaxDistance because it goes into result["KDTreeMaxDistance"]. I reject that. The consumer mappings in the parameter builder look inconsistent with the loaded keys, and naming to them would hide that. With key-based names the mismatch becomes visible, and it still needs a separate look. I am not changing those assignments here.

The rename has to reach every part of the class. The parameter builder reads the four boxes with TryParse and forwards the scalars under the KDTree and TriagChain keys. The focus-protection code uses xiiqD8be6i, n4WqZsBsZh, the saved-tab helper Gc0qPGvs7N with its two accessors, the status setters FZdsgPFbEj and Q8TfsmG1Zu, and the status label jjVqAYLt6w. The accuracy-metrics code uses JilqRV4jSx and gEEquTppjV. Some of these are XAML-named elements, so their x:Name must change along with the code-behind. Comments that quote old names, such as the one mentioning iyUOinRdJE, should point at HasIterationResults instead. There are probably more references I have to find by searching the whole project for each old identifier.

I need to watch for collisions. KDTreeMaxDistance already exists as a member, so the tolerance field must be _kdTreeTolerance and not anything close to that name. The new txt names must not clash with existing XAML controls. A comment in the builder mentions txtNGNCapture, and txtStatusBar has to be free before I assign it. I should check the markup for duplicates before renaming.

Behaviour must stay identical, including the quirks the comments describe. PartialChainAngleSimilarityThreshold is still read only in the constructor and not in the reload. Each extra run of the constructor logic still adds four more collapsed boxes to the panel. The guard is still set last, so a failure in the middle causes a retry on the next call. I am not tidying any of that in a rename, because mixing fixes in would make the change impossible to review as purely mechanical.

For verification, the build is the first check, since any missed reference fails to compile. Beyond that, a test should pin down the dictionary the parameter builder returns for fixed registry values, checking the same keys and the same values before and after. It should also check that the collapsed boxes take their Text from the registry, that InitialMatchPointFormValues loads once and then returns early, and that a repeated focus notification with the same state still does nothing.